When a command is built from a delegate that returns a Task and that task later faults, the failure is silently lost. Only exceptions thrown before the task is returned get logged. Failures inside the returned task should be logged the same way, so broken async commands show up in the trace output.

Right now `ToAction` wraps the `Func<Task>` in a plain `Action<object>` that calls `execute()` inside a try/catch and throws the returned task away. The catch sees only synchronous throws. A task that comes back faulted, as `Task.FromException` does, is never observed, as the doc comment on `ToAction` admits. I'll make the wrapper lambda `async` and `await execute()` inside the existing try, so a fault from either source reaches the same catch and logging path.

I prefer this to hanging a faulted-only continuation on the task, because it reuses the one handler. The result is effectively async void, which is acceptable here: the catch keeps exceptions from escaping. A task that faults later is logged when it completes, not before `Execute` returns. The null-delegate behaviour has to stay unchanged, so `ArgumentNullException` still comes from the target constructor. Both doc comments need rewording.

The test should attach a `TextWriterTraceListener` and execute a command whose delegate returns an already-faulted task. It then checks that the exception message shows up in the captured output, and it removes the listener in a finally block.